The automatic backup check sometimes reports that no backup is needed when a year's database has a recent change that is still sitting in the SQLite write-ahead log. That change then goes unbacked up. Any write made since the last backup should make a backup due again.

In BackupService.IsDue, a year counts as changed only when File.GetLastWriteTimeUtc on year.DbPath is later than `since`. In WAL mode a committed write first goes to the "-wal" file next to the database. The main file's timestamp probably doesn't move until a checkpoint runs. So a small edit after a backup can leave DbPath untouched, and IsDue returns false. I'll keep the existing rule that a year with no database file is skipped. Inside that rule, a year is also due when DbPath + "-wal" exists and its write time is after `since`. A missing WAL file just falls back to the main file's timestamp. Forcing a checkpoint before the check would also work, but that means opening every year's database just to ask a question.

The test builds TwoYearCompany and takes a backup with BackupService.Create, keeping outcome.TakenAtUtc. It then opens the first year's database, adds a Setting and saves, and asserts IsDue with that timestamp is true. It should pin down that the new entry alone makes the check fire. I still need to check whether Open's connection checkpoints on close. If it does, the test would pass even without the WAL check and prove nothing.